Silver's boost meter UI hardcodes the psychic-grab boost floor fraction (0.3), in both the initial marker placement and the per-frame calculation. Tuning it means hunting down literals that can drift apart from the gameplay value. The marker should follow the single shared tuning value.

Right now this component places its floor marker at 0.3 when it is created. Every update, it also recomputes the floor as boostLogic.maxBoostMeter * 0.3. It hides the marker when that exceeds 100 and always positions it at floorMeter / 100. The 0.3 is a bare literal repeated twice. Whatever gameplay code enforces the grab floor probably uses its own copy. If someone retunes the floor, the marker silently shows the wrong threshold. Other components are already moving their tuning numbers into StaticValues: hover costs, homing range, hold capacity, super throw homing, quill amounts.

So I'll reference StaticValues.psychicGrabBoostFloor in both places rather than adding a local constant here. A local constant would still sit apart from the gameplay code. The constant must exist in StaticValues with the value 0.3 so behaviour is unchanged. The floor-enforcement code probably should read it too, which still needs a look. The <= 100 visibility check and the /100 scaling stay as they are. A test should confirm the marker sits at the same position as before.